The debug panel's extra food master loading fails in two ways. The file path is handed straight to the loader, so it does not resolve to files placed in the app's persistent data folder. The 5-second download timeout also never fires while the game's time scale is 0. Developers need these files to load reliably from persistent data, and a stalled load should still give up while the game is paused.

Right now `GameDebugPanel` builds a `WWW` from the bare `path` and waits on `isDone`, comparing `Time.time` against a start stamp to bail out after 5 seconds. A bare relative name is not a URL that `WWW` can resolve to the device's writable storage. The path needs a `file://` prefix plus `Application.persistentDataPath`, then a slash, then `Const.DEBUG_EXTRA_FOOD_MASTER_BASE_PATH`, then the file name. The base path is currently empty, so the result is just the persistent data folder plus the name. If someone later sets that constant, it probably needs a trailing slash. I'll note in `Const` that it is relative to `persistentDataPath`. `MashiMashiDebug` loads the same kind of file, so it gets the same path building to stay consistent.

The timeout bug comes from `Time.time`, which does not advance while `timeScale` is 0. A debug panel is often used with time frozen, so a hung load would spin forever. `Time.realtimeSinceStartup` keeps running regardless of time scale, so I'll use it for both the start stamp and the check. A test should check two things: a file placed under `persistentDataPath` loads through the panel, and a load that never finishes prints "download timeout" after about 5 real seconds with `timeScale` set to 0.